The exception message box form is hard to read in places where names mislead. The button-building helper calls its new button `obj`. Every `SetButtonText` overload calls its shared Graphics `grButton1`, though it serves all the buttons. The layout code in the load path has a local counter with the same name as the `visibleDetailsCount` field, and it casts to RichTextBox only to set `Height`. I want clearer names and no shadowing. Behaviour must stay exactly the same: button sizes and positions, the default button, the buttons dictionary and the detail-box sizing.

Today `AddButton` builds the button in a local called `obj`. When the button is not `None`, it sets Height to 26 and, if a Graphics and text are given, measures the text and sets the width to the text width plus 12, clamped to at least 80 and at most `maxWidth`. It then places the button at `totalButtonWidth`, centres it vertically in `pnlButtonContainer`, anchors it top-left, adds it to the panel, and advances `totalButtonWidth` by its width plus 2. It then sets the text, the tag and the click handler. Outside that branch it sets `defaultButton` and adds the button, or null for `None`, to the `buttons` dictionary. The logic is fine; the name `obj` tells a reader nothing, so I am renaming it `newButton` and leaving every statement and its order as it is.

Each `SetButtonText` overload opens one Graphics from `CreateGraphics()` and passes it to every `AddButton` call. Its name, `grButton1`, suggests it belongs to the first button only, which is misleading in the four-, five- and six-button overloads. I am renaming it `grButton` in every overload I touch so they all read the same. The clearing of the panel, the reset of `totalButtonWidth` and the `maxWidth` sums stay as they are.

The more serious readability issue is in the sizing code. It declares a local `int visibleDetailsCount`, which shadows the field of the same name. It then writes `this.visibleDetailsCount = visibleDetailsCount - 1` and divides `detailsMaxHeight` by the unqualified name. A reader has to work out which of the two each line means, and a later edit could easily drop the `this.` and break the field. The local counts the visible rich text boxes, so I am naming it `visibleTextBoxCount`. That makes the assignment to the field read plainly as "one less than the box count", as its comment says. The division uses the local, as before.

In the loop that caps each visible RichTextBox at `availableHeightEachTextBox`, the code casts `ctrl` to RichTextBox just to set `Height`. `Height` is already on Control, and the `ctrl is RichTextBox` check in the condition already limits the loop to rich text boxes. So I can set `ctrl.Height` directly and drop the temporary. Keeping the `is` test keeps other visible controls, such as the labels, out of the resize.

This fits a wider tidy-up I am doing in nearby classes. There I inline temporaries that only exist to be returned and replace a literal 4 with `sizeof(Int32)`. None of that should change what the code does. In this file nothing outside these methods needs to change, because every rename is a local or a parameter-scoped name. The field `visibleDetailsCount`, which `tlpPanel_Paint` reads, keeps its name.

Since the change is meant to preserve behaviour, tests should check the things the comments promise. With a 50 px panel and no bottom padding, a button's Top is 12. Measured text of 50 px gives a width of 80, and 100 px gives 112. Text of 400 px with a `maxWidth` of 320 gives 320. Buttons sit left to right with a 2 px gap. `defaultButton` ends up as the last button added. After layout, the field holds one less than the number of visible rich text boxes, and no visible box is taller than `detailsMaxHeight` divided by that count.